The game uses backslashes in every path it builds to its data files, such as the theme music and the Data/Cache folder. Because of this the files cannot be found on systems where the backslash is not a directory separator. Paths should work on any platform.

Right now the main module plays the theme with App_Path() & "Data\Raptor_Theme.mid". When RemoveCache.txt is present, it clears the cache by calling Directory.GetFiles("Data\Cache") and deleting each file it returns. On Windows the backslash works as a separator. On Unix-like runtimes it is an ordinary filename character, so "Data\Cache" names a single file that does not exist. GetFiles then throws, and the music file is never found. A forward slash is accepted as a separator on Windows and on Unix, so I can swap the literals in place. I could rebuild each path with Path.Combine, but that is a larger edit for the same effect.

The same kind of literal shows up in frmMain, CBaseExplosion, frmHangar, CShipPictures and CMap. That includes the "\Cache\" piece that CShipPictures appends after Path.GetDirectoryName, so all of those files need the same swap. What App_Path() returns, and whether it ends in a separator, still needs a look. The GetFiles("Data/Cache") call also resolves against the current working directory rather than App_Path(). A test should start the game on a non-Windows runtime, check that the theme plays, and check that the cache gets cleared when RemoveCache.txt is present.